The LevelStart analytics event for Tutorial1 reports gear as -1, unlike LostLevel, which reports 100. Start data should show the level's real values. The tutorial integration test should also confirm that the status bar reads "Cut Your Connection" after the player cuts the enemy link.

StartLevel calls SetDifficulty, then TrackLevelStart, and only then moves the FSM to Game.STATE_PLAYING. The start event is therefore probably sent before the level has set its gear, which is why the test records "Tutorial1 -1 0 0". LostLevel is sent later and reports 100. I'll move TrackLevelStart after the SetState call instead of patching the gear value in the tracking code, so the event reads the same state the level actually starts with. Other fields sent by TrackLevelStart may also shift with the new order, so they still need a look. In the test, both the start and lost events should read "Tutorial1 100 0 0".

In the tutorial flow, after the drag from enemy to neutral, I'll assert that Status.StatusBarHeader.text equals "Cut Your Connection" before checking that the connection is gone. That pins down the tutorial step the player moves to. Separately, the main menu quit now goes through Button_Quit, so the main menu test changes along with it.